On the venue settings screen, pricing formula changes made in the formula editor are not saved with the venue, so a new markup is lost. There is also no way to manage the company's users from settings. I want a formula edited through its variables to be stored on the venue when settings are saved, leaving the other formula alone. I also want to pick one of the company's users and tick what they may do at this venue. Those permissions should be saved in the user's role for this venue, which is created if missing, and the user's roles at other venues must stay as they were.

SettingsViewModel today loads the venue's menus and opens the formula editor from EditKegFormulaCommand and EditBottleFormulaCommand, but it has no save step and knows nothing about users. The view model is gaining a SaveCommand, a Users list loaded from "Users/{companyId}", a SelectedUser and an EditUserCommand. A new UserViewModel is also coming, which takes a user over the "selectuser" message and finds or creates that user's role at the current location. This test class needs to pin both flows down through the fake dashboard and the shim windows.

For the formula, I give the venue a keg formula whose surfaced variable is markup, set to 3. Inside the shimmed window answer, I set the editor's single surfaced variable to 4 and run its SaveCommand. I then run the settings SaveCommand and read the single posted StoreLocation. Its PricingFormula should start with "var markup = 4;". BottlePricingFormula should stay null, so editing the keg formula cannot leak into the bottle one. I construct UserEditPricingFormulaViewModel myself with the shared mediator, because the edited formula probably reaches settings through a mediator message and not through a return value.

For users, the case I care most about is a user with a role elsewhere. I use kim, whose only role is at "l9" with CanPrintMenu set, while the venue is "l1". In the window answer, I tick the CanPrintMenu permission, save, and set the UserWindow's NewUser.EntityId to the user's id, the way the real window probably reports which user was saved. For that the tests need a using alias for UserWindow, plus shim classes for the windows and for SelectedEntityControl. The test then checks several things on the single posted User. It should have exactly two roles. The "l1" role should have CanPrintMenu true and CanManageUsers false, since unticked permissions must not be switched on. That role's AddedBy should be "Sam", which I expect is the current user's display name in the fixture.

I also assert that SelectedUser is still the same instance afterwards. EditUser probably reloads the list and reselects by the reported id, and with the fake returning the same object, Same is the right check. Whether the real service returns fresh objects, so that only an id match would hold, still needs a look. The editor is built by the test with the shared mediator so that it receives the "selectuser" message sent from settings.